When a level is won, the saved user data, which is also what gets copied to the cloud, is written before the level and pack progression updates. So the saved copy holds the new coins but not the new progress, and that progress can be lost when restoring from the cloud. Coins and progress should be saved together.

At level win, the method adds `coinsWin` to `gv.coins` and calls `pref.savePrefUser()` straight away. Only after that, when `isCurrentLevel` is true, does it advance the level or pack and call `pref.resetWords(langue, difficulty)`. The snapshot written by `savePrefUser` therefore carries the coins but the old progression. If that snapshot is what syncs to the cloud, the other copy sees coins without the level they were earned on. The fix is to move the save below the whole progression block and keep a single call, so one write covers both. I'm not adding a second save, because that would only produce an extra stale write.

The save still has to run when `isCurrentLevel` is false. In that case `coinsWin` is 0, but the save stays unconditional and simply comes later. Other code touches the same flow. The reward pop-up should save coins too, and the cloud merge should keep max_level tied to its max_pack and then call `savePrefUser`. Those changes probably need to land together. A test should win the current level and check that the saved data has both the added coins and the advanced level or pack.